In the package edit control, the entry-point tree of NFO types sometimes shows its top-level NFO types with no children: the report types and periods underneath do not appear. This happens both when creating a package and when editing one, where the list is filtered to the package's own entry point. Users then cannot pick or see the report type and period. The tree should always show the full hierarchy as soon as it appears.

Right now the constructor logic builds an ObservableCollection of NFOType and assigns it straight to the ItemsNFOTypes property. Only after that does the foreach loop fill each NFOType's ReportTypes list, and then the nested levels under it. ItemsNFOTypes probably raises a property-changed notification when it is set, so the bound tree reads the collection at that moment. The NFOType levels are plain objects holding List<ReportType>, which don't notify, so whatever the tree saw at bind time is what it keeps. That is why the children never show.

The simplest fix is to build the collection in a local variable, populate the whole hierarchy, and only then assign it to ItemsNFOTypes, so the single notification happens after the data is complete. I could instead make the levels notify (ObservableCollection children or INotifyPropertyChanged on ReportTypes), but that changes model types used elsewhere and touches more code than this ordering problem needs. The filtering for an edited package stays the same: NFO type by id built from NFOType and NFOTypeRus, report type by the id with or without '#', and "#mods" periods kept. I'll add a short comment explaining why the assignment comes last so nobody moves it back up. A test should check that, once ItemsNFOTypes has been set, every NFOType in it already has its ReportTypes filled, in both the new-package and the edit-package paths.